When the mailbox folder listing throws partway through, the folders already fetched stay cached and the open still looks successful. Folders after the failure are silently missing and are never fetched again. A failed listing should leave nothing behind, so the open fails and a later call lists everything afresh.

Today LoadFolder pages through FindFolders 50 at a time. nOffset advances by the number of folders the server returned, not by the wrappers built, so a subfolder that fails to build does not shift paging. The catch block only logs the two failure lines, so whatever was added to folders before the exception stays there. A second page that fails therefore leaves a truncated list that looks complete. The comment also says this paging is unlike the folder class. That class now counts returned items the same way, so the comment should say "as in" instead.

I clear folders in the catch rather than setting it to null. Other code probably expects the list to exist, and an empty list should make the open fail. I still need to check that the open path really treats an empty list as a failure and calls LoadFolder again on a retry.

A test should make FindFolders throw on a later page and check three things:
- the list ends up empty and the open reports failure;
- a following successful call returns every folder without duplicates;
- a wrapper that fails to build still does not shift later pages.